Under Mono, clicking Undo in the track editor can hang for good. It happens when the point list is scrolled down and the undo makes its scroll bar change while the wait box (RENVEVIADialogWait) is up on its own thread. The undo should always finish and leave the track restored, with the point list's scroll bar refitted, whatever the list's scroll position. This matters because the editor has to stay usable on Mono and not just on .NET.

The method that fits the scroll bar to the rows sets ScrollBar.LargeChange, SmallChange and Maximum one after another. It then clamps Value down to items.Count minus the rows shown, never below zero. Under Mono, all threads' windows share one X connection. When a shown scroll bar's thumb moves, it waits for the X server's reply to a copy of its window. Meanwhile the wait box's message loop runs on its own thread, and it can consume that reply, so the UI thread waits forever. That is why Undo hangs when the list is scrolled near the bottom and the row count shrinks. My fix is to do those four property updates while holding Mono's XlibLock. XplatUIX11 takes that same static lock around its event handling, so the wait box's loop is kept out until the thumb has moved.

The lock object is private, so I reach it by reflection on typeof(Control).Assembly. I look up the static non-public XlibLock field of System.Windows.Forms.XplatUIX11, once and cached. On .NET the lookup gives null, and I lock on this instead, which costs nothing there. Setting Enabled and clamping painter.ItemOffset can stay outside the lock. Nothing else has to change. A test should load a 400-point track with laps and scroll the 800-row point list to its end. It then clicks Undo and asserts that the call returns with 400 altitude points.